The contact web service's enums for query fields, index types, index key types, image presence and address formats have been redefined. They now describe what clients actually send: fields such as Address, Url, IM and Event, first/last/company name indexing, alphabets such as Zhuyin and Pinyin, front/rear/ID-photo images, and country address layouts. The translation tables that turn these values into the database-side types still list the old members, so the service no longer builds. Requests need to map one-to-one onto the matching internal values again, and unknown address formats should fall back to no format.

This file holds static dictionaries that translate each web-service enum into its database-side counterpart. There is one for query fields, one for index types, one for index key types, one for image presence and one for address formats. Each table lists old members. For query fields these are CreatedTimeUTC, Phonetic, PhoneByContactFilter, Note, Birthday and GroupName. For index types they are SortablePhonetic, NamePhonetic and Note. For image presence they are FromLocalOnly through NoImage. For address formats they are Portable, Standard, LastLnFirst and the rest. The web-service enums have been rewritten, so most of those member names are gone and the tables stop compiling. The address conversion near the end of the file also falls back to WCCAddressFormatType.Undefined when a format has no entry.

The cause is simply that the enum definitions moved and the tables did not. I want every table to have one entry per new member, mapping each name to the same name on the internal side. The keys are Name to Name, Company to Company, English to English, Front to Front, and so on. This relies on the internal enums, such as WCContactQueryFieldType, ContactIndexingType, ContactIndexKeyType, WCHasImageType and WCCAddressFormatType, carrying matching members. I still need to check that those definitions are updated in step.

I could have replaced the dictionaries with a cast or an Enum.Parse on the name. But the rest of the file uses explicit tables, the tables reject values we don't support, and a cast would silently depend on the numeric values on both sides lining up. So I keep the dictionaries and only rewrite their entries. I also drop the column-aligned tab padding, since the new names have different lengths.

The address format table needs care. The new WSAddressFormatType keeps Undefined as an alias equal to None. If I listed both Undefined and None as keys, the dictionary initializer would throw on a duplicate key when the type is first used, and that would take down every use of this class. So only None goes in. A request that still sends Undefined lands on the None entry anyway. For the same reason, the fallback in the address conversion has to be WCCAddressFormatType.None rather than Undefined. "No layout" is now the neutral value, and I probably can't count on the internal enum still having a distinct Undefined.

WSHasImageType is now a [Flags] enum with None, Front, Rear and IDPhoto as 0x00, 0x01, 0x02 and 0x04. The table maps only the single bits and None. If a caller sends a combination such as Front|Rear, a plain dictionary lookup won't find it. I still need to look at how _hasImageTypeMap is consumed and whether combined values should be split into bits or mapped bit by bit. The index and key-type tables are closed sets of three and six members, so there is no such issue there. The region comments "Native to Server" stay as they are.

Tests should pin down a few things. Every member of each web-service enum should have an entry, so a future added member fails loudly instead of silently missing. The class's static initializer should run without a duplicate-key error. An address with an unmapped format should convert to WCCAddressFormatType.None. A query on one of the new fields, such as Address or Event, should reach the data layer as the matching internal value. It would also be worth covering what happens when a combined image flag comes in, once I've settled how that lookup should behave.